When the lobby (the main scene) loads, its rank screens do not fetch their first pages during the loading screen. The PvP and infinite-battle rank lists should already be filled once loading ends, so that opening a rank screen does not show an empty list or wait on the network. The infinite-battle ranking reply can also come back with no list at all, and it should then be treated as empty, as the other rankings are, rather than failing. A start-up test should confirm that both lists are filled after the lobby loads.

Today, SceneManager's sendInitializeMethod reaches only behaviours that FindObjectsOfType returns. It calls each scene initialize method by name with an Action<bool, float> progress callback. The rank screens are screens listed in the scene's uiList and made by UIManager. They are probably not live when the step runs, so any preload they carry is never called and the rankings are first requested only when a screen opens.

I will let the step also reach the scene's screens. For each uiList entry, I take the class name from the prefab path after the last '/' and resolve it with Type.GetType. If the type has the method, I get the screen through UIManager.GetUI, the same way UIManager makes it, and add it to the receivers unless FindObjectsOfType already found it. Another option is to have some scene object fetch the rankings for the screens. That would spread ranking code outside the screens that show it, and the Scene table already names the initialize methods, so widening the receivers fits the existing design better.

A network fetch has no useful progress, only an end. So a method whose first parameter is a plain Action gets an end callback instead of the progress callback. I count the running end-only calls starting from one, and I release that starting count myself after all the invokes. That way taskDone(true, 1f) fires exactly once, after every such method has ended, even if some finish synchronously during the loop. If no end-only method exists, that final release is skipped, so nothing extra is reported and the progress-style behaviour stays as it was. Entries whose type does not resolve are skipped. The parameter check assumes the method has one parameter, which matches the taskDone convention.

Preloading makes the BattleInfiniteRankingRequest handler in RankingManager run during scene load. That handler reads rankingInfos.Count without a null check, so a null list would now break loading. I will treat a null list the same as the single uid-0 reply, which reports "Empty data.".

The test should join a second player, Rival, so the rankings probably have entries. It then changes the scene to SceneType.kMain and waits up to 3000 for IsLoading to turn false. Finally it asserts that RankingDict holds non-empty lists for both PvP and InfiniteBattle. The PvP test already joins Rival in the same way, so I will move that join into a shared helper that returns the account.